The enemy count per stage is off by one at the end of the configured list. The stage matching the list's last entry never gets that entry and instead gets 511 more. Every stage beyond it is also one step of 511 too high. The final configured level should be used as written, and growth should start from it.

The code reads EnemyLevelsList at stage - 1 only when stage < Count. So when the stage equals Count, it falls into the else branch even though the index Count - 1 is valid. That branch adds (stage - Count + 1) * 511 to the last entry. The stage meant to use the last entry therefore gets last + 511, and each later stage carries that extra step. The comment's example, stage 12 with 10 entries giving last + 3 * 511, shows the same skew.

I considered keeping the strict comparison and adjusting only the offset, but that reaches the last entry only through the else branch. Instead I'm widening the guard to <= and dropping the + 1. This makes the sequence continuous: stage Count gives the last entry, Count + 1 gives last + 511, and stage 12 with 10 entries gives last + 2 * 511. I'll update the comment to match. A stage below 1 would still index below 0; that behaviour doesn't change here and probably never happens. A test should pin stage 1 to the first entry, stage Count to the last entry, and stage Count + 1 to last + 511.